The genius hotkey does nothing, and the bag's genius button does nothing either. Players have no way to open the genius panel during a run. Pressing it should open the panel on the battle page, and pressing it again should close it. A forced close should shut the panel. Other open panels should close first, as they do for the other hotkeys.

Today `GenniusHotKey` has an empty body, so `isForceClose` is ignored and nothing opens. I want it to behave like the other hotkeys in `HeadUI`. On a forced close it calls `GeniusPanelButtons.GetInstance().OnCloseButtonClick()` and returns. Otherwise it first calls `CheckUIState(HotKeyUI.eGenius)` so any other panel closes. If `uiState` is not already `eGenius`, it loads the "genius_panel" prefab through `GameData.GetScriptLocation` and parents it under `BattlePage.battlePage.root`. It also resets position and scale, gives it a fresh depth from `BattlePage.GetNewPanelDepth()`, and sets `uiState` and `isOpen`. If the panel is already open, the same close path runs, so the key toggles.

I name the instance "genius_panel" so it can be found by that name. The bag's `OnGeniusButtonClick` also needs to call this method. One edge case still needs a look: a forced close when no panel exists. That depends on whether `GetInstance()` returns null. A test should open the bag during a run, click the genius button, and check that `GameObject.Find("genius_panel")` is non-null.